The test setup now seeds every fresh profile as a returning player who has finished the tutorial, so boot goes straight to the main menu. On that menu a "new gifts" popup appears and covers the home screen. The two menu tests here (the home-screen buttons and the level-up share flow) then tap the wrong things or fail. Boot these tests as a player who has already been told about the gift, so nothing covers the menu.

Both tests call ProgressionTests.BootToMenu() and then work with the current screen. One taps buttons found under ScreensManager.Instance.CurrentScreen. The other opens the level-up popup from PopupsManager and looks for its FacebookShareButton. The shared setup now writes Options.TutorialPartsCompleted as 3, which marks a returning player. That probably lets the gifts check fire, and its "you have new gifts" popup lands on top of the menu. The fix is to have the save already list the gift, using the same value the other suites write, "gift_1*medkit_gift*0" under DONATES_AllDonates.

BootToMenu appears to take a seeding action that runs before boot. I'd rather pass one than write storage inline in each test. A small static helper, GiftsAlreadyAnnounced, makes the intent readable at both call sites. I use WriteCached instead of Write, because the seed only has to be readable during boot and does not need flushing to the file. I should check that BootToMenu really runs the action before the menu loads. If it runs after, the popup would still appear. The real proof is that the share test finds its button and the home-screen taps reach the intended buttons.